When the operator enters the BCD output box and leaves it, a new monitor thread starts while the previous one may still be running, so two threads can talk to the controller at once. After a restart, a later stop may also return without waiting for the threads it should stop. Leaving the box, even by Tab straight after typing, must leave exactly one monitor thread, restore the shown digit and keep outputs unchanged.

Today lblBCDOUT1_Enter stops the display and only sets m_evMonitorStop; nothing waits for the monitor thread to end. The places that restart the threads, probably including the Leave path, reset m_evMonitorStop and m_evDispStop and then construct and start a new MonitorProc thread. If Leave follows Enter quickly, as with a Tab right after typing, the old loop may not yet have noticed the stop event, so two monitor threads run. There is a second problem: m_evMonitorComp and m_evDispComp are never reset before the restart, so they probably stay set from the last completion, and the next StopMonitor or StopDisp would return at once instead of waiting. I could make Enter block until the thread ends, but waiting at the restart point covers every path that restarts, so I call StopMonitor there before resetting and starting, and reset both completion events along with the stop events. I change the comment in Enter to say that Leave does the waiting.

The same sequence is repeated in four places, so each needs the call and both resets. In the test, I capture m_MonitorThread, focus the box, set "7" and tab away in one UI call, then assert that the first thread joins within 1000 ms, that the text returns to the saved digit, and that RDY is still on. After the normal write, clicking btnAlarmReset must keep the same monitor and display thread objects, since the threads started on Leave are still running.